The export code is harder to read than it should be because several names say nothing or say the wrong thing. The module's device ident property is misspelled as `DevicID`. The parsed record-data buffer is just called `array`. A counter named `iFrame` actually indexes ports. A local named `para` holds a program group list. The port index is called `nIndex2`. I want these renamed to say what they hold, with the device ident property spelled correctly, so the next person can follow the record-data parsing and port export. The exported output must stay exactly the same.

The current code reads a device's connectors and takes the `RecordData` string from the host parameter set. It converts that string to bytes with `ConvertStringToArray` and keeps the result in a local named `array`. Later it parses that buffer. The first two bytes give a big-endian entry count. Each entry is read only if `array.Length > nIdx + 2`. A non-zero third byte selects the long form, with a two-byte index and then a one-byte length. Otherwise the entry uses a one-byte index and a one-byte length. The value is emitted as uppercase hex when `nIdx + nLngthValue <= array.Length`. The logic is fine. The name `array` hides what the bytes are, and it appears in every bounds check. I will rename it to `arrRecordData` everywhere and leave every comparison and offset as it is.

The module's ident property is spelled `DevicID`. It is set from `moduleIdent` with the "16#" prefix stripped. The fix is to rename it to `DeviceID` on the class and at the assignment here. Because the property is public, I still need to search the whole project for every reader of `DevicID`. I also need to check whether anything serializes it by property name, such as XML, JSON or reflection-based mapping. If it does, the rename would change the written output, and the rename would need an explicit serialized name that keeps the old spelling. The compiler will catch direct references, but it will not catch name-based serialization.

In the IO config writer, `iFrame` starts at 1 and is only ever used as `ioPortPart.EL[iFrame - 1]` in the input-channel loop. The existing comment has to explain that it is really a port index, which shows the name is wrong. I will rename it to `iPort` and shorten that comment. The output loop indexes its slots by `i`, but it still increments the counter. I am keeping that increment and its comment, updated to the new name, so this step changes nothing about slot placement. Whether that increment is needed at all is a separate question for later.

In the component writer, `var para` holds a `ProgramGroupListDefinition`. In this codebase `para` otherwise means a `PLCNextPara`, so I will rename it to `programGroupList`. `nIndex2` becomes `nPortIndex`, since it runs across both the input and output port loops to fill `ports`. Both loops keep the same order, attributes, names and dimensions.

In `CollectPorts`, `dataElement.HasBaseType == true` becomes a plain condition. This is only equivalent if `HasBaseType` is a non-nullable bool. If it were nullable, the shorter form would not compile. So the build itself settles the question, and I will look at the interface if it fails.

Since this is meant to be a pure rename, the tests should lock in the existing behaviour. For the record-data parser, I want cases for a single-byte buffer (zero entries), a long entry like 0x01,0x2C,0x02 giving index 300 with length 2, a truncated entry that is skipped, and value bytes 0x0A,0xFF giving "0AFF". The device ident should come out as "00A0" from "16#00A0". The exported IO and component XML for a module with both input and output channels should be byte-for-byte the same before and after the rename.